Several local variable names in the robot's gravity-point navigation code describe the wrong thing. A value that sets the drawn line thickness is called a colour. Wall points for the top and bottom edges are named as if they were left and right corners. A timestamp is named like a difference. Points built with a repelling strength are called attraction points. These names mislead anyone reading or tuning the navigation and debug drawing. The names should say what each value really is, with no change to how the robot moves or what it draws.

The debug-drawing loop computes a value from each gravity point's strength: 2 when Math.Abs(p.strength) exceeds ATTRACT_MEDIUM, otherwise 1. It calls that value `color`, but it is passed to SetToRectangle and SetToCircle in the slot just before three RGB-looking arguments such as 0, 200, 0. So it is almost certainly a stroke width, and the colour comes from the trailing triple. Calling it `color` invites someone to put an RGB value there. I will call it `lineWidth`.

The wall-building code has the same kind of slip. In the loop that walks `tempx` along the field, each pass places one point at `topleft.y` and one at `botleft.y` with the same x. These are a top-edge point and a bottom-edge point, yet they are named `ntopleft` and `ntopright`. The loop over `tempy` places points at `topleft.x` and `topright.x`, which are a left-edge and a right-edge point, but they are named `nnorthleft` and `nnorthright`. The inner box built from `ctl`, `ctr` and `cbl` repeats both patterns. I will use `ntop`/`nbottom` and `nleft`/`nright` in all four loops, so the names match the edge each point lies on.

Two more names say the opposite of the value. In the enemy-history check, `diff` holds `((GravPoint)EnemyHistory[it]).ctime`. That is a time stamp, and the difference is computed only later as `elapsedtime - diff`. I will name it `firstsensed`, since it is the time that history entry was recorded. It is probably when the enemy was first noticed at that spot, though that depends on how EnemyHistory is filled and is worth a quick check. In the damage handler and the projected-shot loop, the point is built with REPEL_HIGH and is still named `attractionpoint`. That reads as if getting shot pulls the robot toward the spot. I will rename both to `repelpoint`.

I am keeping this to renames only. I could restructure the wall loops into a shared helper, or turn the width ternary into a named constant. That would mix behaviour-neutral naming with structural edits and make the work harder to check. The arguments, the order of the addPoint calls, the strengths, lifetimes (20 and 2) and geometry ids all stay as they are.

Scoping is the edge case to watch. C# forbids a local that shadows one in an enclosing scope. It allows the same name in sibling scopes. The `ntop`/`nbottom` and `nleft`/`nright` pairs are each declared inside separate while-loop bodies, so reusing them across the outer and inner box loops is fine. I still need to confirm that no enclosing method-level local already uses those names, or `lineWidth`, `firstsensed` or `repelpoint`. The two `repelpoint` declarations sit in different blocks, probably different methods, which is also allowed. Nothing outside these locals should reference them, so no other file needs to change.

Since behaviour must not move, a test should pin down the result and not the names. The project should build cleanly. A wall-setup run should produce the same number of gravity points at the same coordinates and strengths. The debug drawing should give the same width, 2 above ATTRACT_MEDIUM and 1 otherwise, and the same colours. A hit of more than 5.0 health should still add one REPEL_HIGH point at the current position with robot set to false. The enemy-history check should return the same boolean for the same denseqty, tolerance and elapsed time.